The delivery-restriction validation code is hard to read and inconsistent with the code around it. The validator refers to the result type by its full namespace path everywhere. Every rejection passes two trailing nulls that carry no meaning. A parameter is misspelled ("isCouriorDelivery"). Neighbouring code has meaningless local names like "result2" and "verify", a redundant null-conditional, a non-short-circuit "|" in a boolean check, and a constructor parameter named "geocodeError" that sets the address-not-found flag. Please tidy this up so the code reads clearly and consistently. Allow/reject outcomes and messages must not change.

The validator has two internal methods, FitToDate and CheckMinSum. Each returns a result built through the fully qualified Brarovo.Data.CheckConditionResult. FitToDate allows when no date is given. It rejects when the week-day bit is not set in the item's WeekMap, and when the checked time falls outside the default or per-item From/To window. CheckMinSum allows when there is no sum or the delivery is not by courier. It rejects when the sum is below the default or per-item minimum. Every Reject call passes a message, the delivery duration, and then two literal nulls. The terminal-finding code calls the same Reject the same way, although that code already uses the unqualified type name.

None of this is a behavioural bug. It is noise. The full qualification hides the logic. The two nulls say nothing at the call site. The parameter name isCouriorDelivery is a typo, and the public wrapper already spells it isCourierDelivery. I want the validator to read like its callers, with the result type written unqualified and Reject called with only the message and the duration.

Shortening the type name is only safe if CheckConditionResult resolves to the same Brarovo.Data type in this file. I still need to check the file's using directives. I also need to make sure no other CheckConditionResult is visible in Brarovo.Common.DeliveryRestrictions that would make the name ambiguous or bind to the wrong type. Dropping the two nulls relies on Reject accepting a two-argument call. That probably means its last two parameters are optional and default to null, or a two-argument overload exists. I need to confirm that, and confirm the defaults really are null, so each rejection produces the same result as before. I prefer this to keeping the explicit nulls or adding a local helper, because call sites elsewhere become consistent with no extra code.

The neighbouring file gets the same treatment where intent is unclear. result2 becomes allRestrictionsResult, because it collects items from the "no zones or pickup" branch. The pattern variable verify becomes checkRequest. The constructor parameter geocodeError becomes addressNotFoundError, matching the AddressNotFoundError property it sets. Callers that pass that argument by name would break, so I need to search for named uses. In the append-delivery-cost helper, request has already been null-checked with a throw, so request?.DeliveryRestrictions becomes plain member access. In the check where "!Restrictions.Any() | connectionError" appears, I switch to ||. Both operands are plain booleans with no side effects, so the result is identical; the change only expresses intent.

Edge cases are mostly about preserving behaviour. FitToDate still returns allow for a null checkedDate. CheckMinSum still returns allow for a null sum or non-courier delivery. Reject messages are still built with the same resource strings and the same hh\:mm formatting. Renaming the CheckMinSum parameter does not affect positional callers. The extension wrapper already passes isCourierDelivery positionally.

Existing tests should pass unchanged, and that is the main check. A test worth having pins FitToDate rejecting an excluded week day. It should also cover rejecting a time outside the default window, with the formatted From/To in the message and the duration carried through. It should confirm CheckMinSum rejects below the minimum only for courier delivery. Each test should also assert the two fields that used to receive explicit nulls are still null on rejected results. That guards against a non-null default sneaking into Reject.